When the program asks the update server for the latest version, the server cannot tell which version the client is running. The request should carry the installed version, so the server can answer per client, e.g. by logging or steering updates by version. The reply stays the latest version number.

Today VersionChecker builds a WebClient, downloads the text at the configured UpdateUrl, trims it, parses it as a Version, and returns whether it is greater than current. Any exception is caught. The request itself carries nothing about the caller. So the server sees only a bare GET and cannot tell which version is asking. The smallest fix is to send current as a query parameter named version. I'll use WebClient.QueryString rather than string-concatenating onto url. WebClient builds the query part itself, but it replaces any query part UpdateUrl already has, and it does not escape the value.

This means giving the using statement a brace block, since it now holds two statements. The comparison and the catch stay the same. I'll update the summary comment so it mentions the version parameter. A test against a stub server should check that the request arrives with version equal to the running version, and that a higher reply still yields true.